The scene-change tests include a check that a won non-tournament fight shows "WIN", requests the "SelectSence" scene and asks the ad manager for an interstitial then a banner. This check should no longer be in the suite, so that it keeps only the tests that are wanted.

The test WonFightShowsWinAndGoesBackToTheSelectScene sets the "tournament" pref to -1, runs the shared WonFight helper, and asserts three things. The banner's first child Text reads "WIN". SceneManager.requested equals "SelectSence". AdManager.Instance.asked equals exactly Interstitial followed by Banner. That makes it tightly bound to ad ordering and to an oddly spelled scene name. Those details probably belong to other tests or no longer reflect what a won free fight is meant to do, but I still need to confirm which before I delete it.

I will drop only this one test. The WonFight helper stays, because the tournament Theory below still uses it. Those tournament cases, which start at match 0 with opponents "player20" to "player29", continue to cover the win path inside a tournament. I won't rewrite the old test's assertions to match current behaviour. The task is to retire this check, not to restate it. If the non-tournament return to the select scene still matters, it should be covered by one narrowly targeted test elsewhere.